The user controller's results don't reliably signal failure. When SaveForm saves nothing it still reports "保存成功" even though the code is Error. When the password change or password reset throws, the result carries a failure message and the exception text, but the code is never set to Error. Callers have to parse messages to spot failures. Failed operations should carry a failure code and a matching failure message.

Right now SaveForm already sets Code from the save count: OK when it is above zero, Error otherwise. But it always writes "保存成功" into Msg, so a failed save reports an error code next to a success message. The two password actions wrap the application call in try/catch. In the catch they set Msg to "修改失败" or "重置失败" and put ex.Message into Data, but they never touch Code. The comment in the change-password catch admits this: callers can only tell failure apart by Msg and by Data holding the exception text. I'll keep the existing shape of catching and returning a normal result rather than letting exceptions propagate, since callers rely on getting a result body. I'll just set Code to CodeStatus.Error in each catch, and in SaveForm pick "保存失败" with the same r > 0 condition as the code. The header comment and the inline comment then need updating to describe the new behaviour.

Tests should check three things: a SaveForm that saves nothing returns an error code with the failure message, a throwing password change returns an error code, and a throwing reset returns an error code. The role tests now expect a 500 for a conflicting SaveForm. That probably reflects the same convention in the role controller, which I still need to look at.